The in-game UI scripts are hard to read and maintain. Members use names like `action_0`, `Player_0`, `LevelManager_0`, and the field `UIBatteryInfoAIpha` is misspelled (capital I where an l belongs). Across the game-in UI controls, these should become descriptive, correctly spelled names. Behaviour must stay the same, so future work on state handling and the sight UI is less error-prone.

In the sight UI control, `Start` reads the player through `GameManger.Instance.Player_0`. `OnEnable` and `OnDisable` add and remove `EnterState` on `GameInUIManager.Instance.action_0`, and only when the manager `IsCreated`. The public `UIBatteryInfoAIpha` field has a capital I where an "l" belongs. The renamed members are `OnGameInUIManagerEnterState` on the UI manager and `Player` and `LevelManager` on GameManger. These are project-wide, so the attack, pause and preview controls need the same updates. That includes `m_AnimalTarget`, `m_bPressBack` and the named Flurry constants such as `LevelEvents`. If any reference is missed, the build breaks, which is the point of doing it all together. I keep the add/remove pair symmetric on the same event so unsubscription still matches.

Renaming `UIBatteryInfoAIpha` to `UIBatteryInfoAlpha` is a serialized public field on a MonoBehaviour. Unity probably drops the inspector assignment unless the field carries `FormerlySerializedAs` or the prefab or scene is re-wired. I still need to check where it is assigned. A quick check should confirm that entering each `GameInUIManager.State` still reaches the sight panel while it is enabled, and not after it is disabled. It should also confirm the battery info tween still fades in a scene.